In the hierarchical state machine, a child (sub) state machine stays "active" after a transition to a state that has no child registered, and entering the machine does not start the child registered for its entry state. The active child should always be the one belonging to the current state, or none.

During a transition the code looks up currentStateId in childStateMachineTable with TryGetValue. It assigns currentSubStateMachine only when a child is found. When the new state has no child, the previous child reference is kept, so it can still be driven or re-entered even though its parent state is no longer current. Entry has a related problem. After currentState.Enter() it restarts whatever currentSubStateMachine already holds, rather than the child registered for entryStateId. On a first entry this is probably null, and after earlier transitions it can be a stale child.

The fix is to clear currentSubStateMachine before the lookup in the transition path. In Entry, the child should be taken from the table for entryStateId; TryGetValue sets the out value to null when there is no entry, which covers the no-child case. Anything else that reads currentSubStateMachine, such as update or exit forwarding, probably needs a look to confirm it handles null. Tests should cover three cases: transitioning from a state with a child to one without leaves no active child, entry starts the entry state's child, and entry with a childless entry state starts nothing.